The test suite names its tests and section comments after numbered jobs, J1 to J21. Examples are J8_AccountRenames… and J12_OptionsSwitchLanguage…, and file headers read "Menu scene jobs J8-J15". Those numbers point to a job list that a reader of the tests cannot see. They add noise to test names and runner output and leave readers wondering what J13 means. Please drop the job numbering everywhere in the test suite: in test method names, file header comments, section divider comments and cross-references inside other comments. Each test name should stand on the behaviour it describes, with what the tests check left unchanged.

Across the test files, many tests carry a numeric job prefix. The menu scenes file has J8 through J15, the title scene file J1 to J7, the climbing level file J16 and J19 to J21, and the climbing file J17 and J18. The headers and divider comments repeat those numbers, for example "J9 stage select" and "J12 options, J13 debug menu". The descriptive part of each name already says what the test exercises. The prefix only ties the test to an external numbering that the code never explains.

The plan is to strip the "Jn_" prefix from each method name and keep the rest word for word. J10_StoreShowsPrices… becomes StoreShowsPrices…, and the same goes for every other prefixed test. Header comments lose the "jobs Jx-Jy" wording but keep the list of scenes covered. The climbing header I reword slightly so it still reads naturally without the numbers: touch drags, grips, stamina, HUD and camera, then falls, then the rules. Divider comments keep their area names and drop the numbers. I could move the numbering into a trait or an attribute instead. That would still keep a reference nobody can resolve, so I am removing it outright.

Cross-references inside comments need the same treatment. The comments above PartsLimitKeepsALegWithinItsReach and ApplyStaminaRecoversReleasedLimbsAndNumbsALegAtZero say "J17 drags an arm" and "J17 drains and numbs an arm". I will reword them to "the climb drags an arm" and "the climb drains and numbs an arm" so the meaning survives. While I am in the menu file, I will also trim "The mended RecordTimeUpdate" to plain "RecordTimeUpdate". "Mended" hints at a history the reader cannot check, and the rest of that comment already says what the behaviour is.

For edge cases, removing a prefix could produce duplicate names. J21 has two tests, but once the prefix goes they become BothHandsOnTheGoal… and OutdoorTimeAttack…, which are distinct. I still need to check each file for two methods that end up with the same identifier. An identifier also cannot start with a digit, and none of the remaining names do. Some names sit in different files but share a namespace. They are probably different classes, so a clash across files should not matter, but I will confirm that.

Anything outside these files that refers to the tests by name also needs a look. That could be a CI filter, a run script, or notes that list test names. I am not certain any exist, so I will search the repository for "J1" to "J21" patterns before finishing. The attributes, bodies and InlineData parameters stay the same, so the test logic is untouched.

No new test is needed, since behaviour does not change. The check is that the suite still compiles and discovers the same number of tests as before, now under the new names. I also want a final grep to find no remaining "J" plus digit markers in identifiers or comments.